The grid layout setup creates a local DevExpress ImageCollection, lListImage, and then creates it a second time. Neither instance is ever used, because the editors take their icons from the status image collection the caller passes in. The dead allocations clutter the code and suggest a wiring that isn't there. They should go, with behaviour unchanged.

In the layout initialisation, lListImage is declared and assigned a new ImageCollection. A few lines later it is reassigned to another new ImageCollection, right where _imageComboBool and _imageComboBoolNegato are added to the grid's repository items again. The comment that follows says all three editors share the status icon collection passed in by the caller, and that the image indices refer to positions in that collection. So lListImage looks like a leftover from before the shared collection was introduced. I should confirm no later line in the method reads it before deleting both statements. ImageCollection is a component, so these throwaway instances are probably never disposed either.

The same pattern exists elsewhere. The CHECK grid layout has an unused imageCollection, and the tree layout has an unused _StatiIMG. I'll clean those up together so the three layouts stay consistent. I'm leaving the duplicated repository-item additions alone; that is a separate question. A test should confirm the editors still show the correct status icons.